The Aseguradoras Web API controller, like several sibling controllers, cannot delete a record by id. A client sending a DELETE, or a POST for clients that cannot send DELETE, has no endpoint to call. Add delete support that returns the service result, logs the operation to the bitácora, and reports failures to the client.

The controller already has read and write actions that log to the bitácora through BitacoraHelper.GetBitacora and serviceBitacora.Insert. It has no action that removes a row, even though the service layer probably already exposes Delete(id), which runs sp_DelAseguradoras. I'll add an authorized Delete(int id) action that accepts both HttpDelete and HttpPost, because some clients cannot issue DELETE. It calls service.Delete, converts the result to a string with "-1" as the default, and returns it as JSON with 200. I'll follow the pattern already used by the other controllers getting this action, so the API stays uniform instead of each controller doing it differently.

The audit entry uses TypeSql.DELETE, the procedure name, and the serialized id. On success it is written with true. When a ServiceException is caught, it is written with false and the exception message, and the action returns 500 with that message. Other exception types are not caught, so they pass through unlogged. Tests should cover three things: a successful delete returns the service value and logs success; a ServiceException returns 500 and logs the failure; a POST to Delete is routed the same way as a DELETE.